When a block switches the work offset (for example G54 to G55), the simulated path draws that move as if it started from a point under the new offset. The tool appears to jump from a place it never stood, and the block's length and time come out wrong. The move should start where the tool actually is, meaning the previous move's end point placed under the offset it was reached with, and end under the new offset. That keeps the drawn path continuous and the move length and machining time right for programs that change offsets mid-job.

The rebuild loop turns each program point into table coordinates through UStol. UStol applies the tool orientation when RotateCoordSystemWithTool is set, then the zero offset (X, Y, Z plus W), then the table angle. Today UStol takes the whole AdvancedToolPathBlock and reads Blok.ActiveZeroOffset from it. Every point of a block, including the first point k = 0, goes through the block's own offset. The first point is the start of the move, and the tool reached it under the previous block's offset. When the offset changes, that start lands in the wrong place. The result is a visible jump, and the block's move length and time are computed from a false start.

The table angle already handles this correctly. Kut is interpolated from Table_StartPos to Table_EndPos, so the start gets the old angle. I want the offset to behave the same way at the start. The neat way is to have UStol take the offset number as an int instead of the block. The caller then picks the offset: for k = 0 it uses the offset the tool was last moved under, and for every other point it uses Blok.ActiveZeroOffset. I keep that last offset in a local that starts at 54, the G54 default. I update it only at the end of the moving-block branch, so blocks that don't move can't disturb it. I could instead store a start offset on each block, but that spreads state into the block class for something the loop can track on its own. The tool-radius circle is drawn around the end point, so it keeps using the block's own offset. It just passes that number explicitly now, and UStol still subtracts 54 and bounds-checks against mNulTocke as before.

I need to look at one edge case: the first moving block, which holds only its end point. With one point, k = 0 is that end point, so it will go through the carried offset (54) rather than the block's own. If the program's first move is under something other than G54, I should check what Tocke holds there. Arcs are split into 36 segments and table turns into steps of at most 5 degrees. Only their first point changes, because all later points already belong to the new offset. I also update the method's summary to say the start point takes the previous moving block's offset.

The other caller of UStol is the tool circle, and both are in this method. Nothing else should need the block-taking signature, but I'll search the project to confirm before changing it.

For the test, I want a program that cuts under G54, including a G2 arc, then changes tool and rapids under G55. I set a zero-offset value through the offsets tab, then check that the G55 block's first toolpath point is the previous end (30, 10, -1) shifted by that offset. That should give 130, 10, -1. I also check that TotalBlockMoveLength for that block comes out at 130.52, so both the start point and the resulting length are pinned.